After the header reader hits the first activity code (П followed by 10 to 12 digits), a later lookup for a code it has not found resumes parsing past that point and can return body requisites as header values. Lookups must stay limited to the header.

Right now, when a code is not in `requisiteCache`, the reader pulls requisites from `requisiteParser` until `LooksLikeActivity` matches, then breaks. The parser only moves forward and that code is never cached. That part is fine. The problem comes on the next lookup of a missing code: the cache check fails again, and `GetNextRequisite` carries on from just after the activity code. It reads into the body and caches whatever it finds there. That breaks the promise in the comment that a code not found before the stop point stays null.

I'll keep a `headerEnded` flag. It is set when the activity code is hit, and it blocks further parsing. Codes that were already cached are still served from `requisiteCache`. I considered re-checking the parser position, but the parser moves forward and may have no way to peek, so a flag on the reader is simpler. A test should look up a missing code, then ask for a code that appears only after the activity code and expect null. It should also check that earlier header codes are still returned.